The equality and inequality operators on Api.Services.Definition name their operands a and b. Analyzers and generated docs expect the conventional names left and right. Rename the parameters so the public surface reads consistently, without changing how comparisons behave.

Right now operator == on Definition takes parameters a and b. It returns true when both are the same reference, and this covers the case where both are null. Otherwise it requires the left operand to be non-null and calls a.Equals(b). Operator != just negates ==. The logic is fine. Only the parameter names stray from the usual left and right convention, which style analyzers flag and which shows up in the signatures documentation tools emit.

I'm going to rename the parameters and keep each expression exactly as it is, so ReferenceEquals, the null guard and the delegation to Equals all stay put. The existing comment about null handling still holds. Operator parameter names can't be used as named arguments at call sites, so nothing else should need edits. Existing equality tests are enough: both null gives true, only left null gives false, and equal values compare equal.